Each time a Lemurian skill state starts, it makes a fresh clone of a borrowed effect prefab, such as the drone flame effect or the void raid crab explosion. Those clones pile up as stray scene objects and are never cleaned up. Skills should reuse the existing effect prefabs so repeated use stops leaving leftover objects.

On entry, this state creates a throwaway Drone Flamethrower state only to read its flamethrowerEffectPrefab. It then calls UnityEngine.Object.Instantiate on that prefab and stores the clone in the static flamethrowerEffectPrefab field. Each entry makes another clone and overwrites the field, so the earlier clone is orphaned. Instantiate places a live GameObject in the scene, and nothing here destroys it. The copy is never changed, so cloning gains nothing. The state should store a reference to the prefab as it is.

I could destroy the old clone before making a new one. But that adds lifetime handling for an object nobody edits, and the field is static and shared across instances, so destroying it in one state could probably break another state that still uses it. Assigning the reference is simpler. The same pattern shows up wherever the code clones LemPrefabs.FlameEffect or the VoidRaidCrab explosionEffectPrefab, so those spots get the same fix, and the comments that talk about "copies" need updating. In one state I also noticed aimSphere is not destroyed in OnExit, so I'll fix that alongside. I still need to check that DoFlameEffects and EffectManager.SpawnEffect only instantiate from the prefab and never modify it in place. A test should enter these states many times and confirm that the count of effect objects in the scene no longer grows with each entry.